The sprite-sheet image list stores its grid dimensions in fields named ImageX and ImageY. Those names read like pixel coordinates rather than frame counts, which makes the frame-indexing arithmetic confusing. The fields should clearly say they hold frames across and frames down.

ClassImageList takes a texture plus ImagesAcross and ImagesDown, and stores them in ImageX and ImageY. The constructor divides the texture's width and height by these to get ImageWidth and ImageHeight. DrawImage uses ImageX as the column count: the column is ImageNum % ImageX and the row is ImageNum / ImageX. Inside DrawImage the local x and y are then multiplied by ImageWidth and ImageHeight to become pixel offsets. So "ImageX" sits beside a local "x" that means something else, and it reads like a position. Renaming the fields to FramesAcross and FramesDown makes the modulo and division read as what they are.

This is a rename only, so behaviour must not change. Integer division still drops leftover edge pixels, and frame 6 with 4 across still maps to column 2, row 1. The fields are private, so no other file should need edits. I keep the constructor parameter names as they are so callers stay untouched. A quick test should pin down that frame-to-source-rectangle mapping gives the same results before and after.